A partial-death graph whose owner object has no NPCControl should not break anything. Today, if one such misconfigured graph is in the scene, a properly set-up NPC beside it may stop showing its partial-death effects when its health drops. Other NPCs should keep working normally.

NPC_PartialDeath_Component reads NPCControl from the object in ExposedVariables.NPCControl_Owner. When that object has no NPCControl, the graph probably dereferences a null and throws on every update. That can abort the shared update, so a healthy NPC nearby never gets its effect objects toggled when its Health falls. I will guard the lookup so an owner without NPCControl makes that one graph do nothing, and not throw or log every frame. I will not require every owner to carry an NPCControl, because a single bad setup should not take down unrelated NPCs.

The test builds a lone graph owned by its own bare gameObject, then a normal NPC with three effect objects and three health objects. It runs the engine once, sets npc.Health to 50, and runs again. Then it checks that fx[0] is active and fx[1] is still inactive. That shows the working NPC advanced one stage and no further, even with the broken graph alongside it.